Throughout the sandhi and prosody code, Kannada letters are compared against raw numbers: hex code points such as 0xCB0 or 0xC8F, decimal values such as 3248 or 3294, escape sequences like '\u0c95', and 8746 for the short-syllable mark. Anyone reading or reviewing a rule has to look up each number to know which letter it means, and comments exist only to translate them. I want every such comparison to name the letter it means directly, as the neighbouring arrays already do, so the rules read as Kannada grammar. Behaviour must stay exactly the same.

Right now the sandhi splitter checks letters by number. The glide rule asks whether `nextAkshara.VarnaMaale` is 0xCB5 or 0xCAF. The voiced-to-unvoiced rule checks `MoolaSwara` against 0xC8E and 0xC90, and `VarnaMaale` against 0xCB3, 0xCB8 and 0xCAE. The vriddhi, guna and savarna reversals test 0xC90, 0xC94, 0xC8F, 0xC93, 0xC85 through 0xC8A, 0xCA6 and 0xC97. `PratamaVyanjanakshara` is built from `\u` escapes. Comments like "0xC8E and 0xC90 are the vowels ಎ and ಐ" exist only to decode them. Right above these sits a different style: `VarghiyaVyanjanagalu`, `AnuNasikagalu`, `laghuswaragalu` and `jatwa` are already written as Kannada char literals. The same file mixes both styles, and a reader has to switch between them.

The fix is to write each code point as its glyph: ರ, ವ, ಯ, ಎ, ಐ, ಳ, ಸ, ಮ, ಔ, ಶ, ಏ, ಓ, ಅ, ಆ, ಇ, ಈ, ಊ, ದ, ಗ, and ಕ ಚ ಟ ತ ಪ for the first-consonant array. I considered named constants instead, but the existing arrays and `SwaraMap` already use bare literals, and the glyph is the most readable name a Kannada grammarian could ask for. Adding a constants layer would give the file a third style. Once the glyph is in the code, the comments that only translated numbers go away. The comments that explain the rule stay, with the "(U+0CB0)"-style asides dropped.

I have to get the mapping exactly right, because a wrong glyph compiles and silently changes a rule. The hex values convert directly: 0xCB0 is ರ, 0xCAE is ಮ, 0xC97 is ಗ, 0xCA6 is ದ. The decimal ones in the prosody files need care. 3248 is ರ, 3249 is ಱ, 3251 is ಳ, and 3294 is ೞ. 8746 is '∪', the short-syllable mark. The risky pairs look alike: ರ/ಱ and ಳ/ೞ. Those appear together in the `IsShitiladvitwa` conditions, and swapping one would be easy to miss in review. Each of these is a single BMP code unit, so a char literal holds it without surrogates.

On semantics: `VarnaMaale` and `MoolaSwara` are probably `char`, since they are passed to `char[].Contains` and `SwaraMap` lookups. Today char-versus-int comparisons promote to int. Char-versus-char compares the same code unit, so the result is identical. The `'\0'` note in the voiced-consonant map and all the `Substring` arithmetic stay untouched. I am not changing control flow anywhere. The source files already contain Kannada identifiers and literals, so they are saved in an encoding the compiler reads correctly. Any file I touch that lacked Kannada text before still needs a look at its encoding.

The same cleanup belongs in the other files that test these letters. In the pluta check, 3248 and 3251 become ರ and ಳ. In the two `IsShitiladvitwa` blocks, the ರ/ಱ and ಳ/ೞ checks change for both `EeginaAkshara` and `MundinaAkshara`. In the matra counter, 8746 becomes '∪'. I will also rewrite that counter's comment so it names '∪' rather than 8746. Doing them together keeps the codebase consistent, and it means one review covers every glyph-for-number substitution.

A test should pin down that nothing moved. The simplest guard is a set of assertions that each literal's integer value equals the code point it replaced. Those assertions catch a look-alike glyph directly. Beyond that, split sample words through each rule path with the expected output unchanged: the ವ/ಯ glide, jashtva after ಎ/ಐ/ಳ/ಸ and anusvara with ಮ, ಐ/ಔ vriddhi, ಏ/ಓ guna and the ರ-conjunct ಋ case, the savarna long-vowel cases, and ದ excluded from the ಯ glide. Prosody checks should confirm that ಱ and ೞ still set `IsShitiladvitwa`, and that '∪' is still counted by the matra counter.